The VFX player loads effect prefabs through the resource system and never gives them back, so their reference counts only ever go up and the assets stay resident after the effect has finished. Loaded assets should be released once the effect instances built from them are gone, so memory is reclaimed. An asset that finishes loading after the player is destroyed should be released too.

Right now the success callback of the asset load only decrements m_loadingCount and passes the asset to OnVfxLoaded. Nothing keeps a handle to it, so GameEntry.Resource.UnloadAsset is never called. When the player finishes it destroys its own gameObject, and the spawned effect instances probably go with it. The prefab assets stay loaded. I could unload each asset right after OnVfxLoaded instantiates it. But the instances built from it are still alive at that point, and releasing the source while they play is risky. So I'll hold each loaded asset in a list and release them all in OnDestroy. That covers the normal finish path through Destroy(gameObject), and also any outside destruction.

The awkward edge case is a load that completes after the component has already been destroyed. In that case OnDestroy has already run, so anything added to the list would leak. I'll check this == null, using Unity's overloaded null test, and unload immediately in that case. Otherwise I add the asset to the list. OnVfxLoaded is still called before the check, so it should probably tolerate a destroyed owner; that needs a look. A test should pin down two things: every successful load is unloaded exactly once when the player is destroyed, and a load that completes after destruction is unloaded right away.